When several studio notifications arrive while one is already on screen, the ones waiting are shown newest first, so users read them out of order. They should come up in the order they were raised. Also, once the last message is dismissed, the dialog unlocks the studio without checking that a studio is still present, which can fail if it has gone away.

Right now StudioFeedbackDialog keeps pending messages in a Stack<Message>. Display pushes onto it when _isDisplaying is true, and OnOKButtonReleased pops from it. So if three messages arrive behind the one on screen, the last one raised shows next and the first waits until the end. The doc comment says this on purpose ("newest first"), but for a run of errors or notices that reverses cause and effect. Switching the field to a Queue<Message> and using Enqueue and Dequeue gives first-in-first-out order without touching the display flow. The comment and the constructor line change with it, but the field name messageQueue already fits.

The unlock branch runs when no messages are left and unlockGranted is set. It calls StudioManager.studio.Unlock() directly. If the studio has been torn down by then, that dereference fails, so I also check that StudioManager.studio is not null before unlocking. _isDisplaying is still cleared before Display is called again, so the dequeued message shows instead of being queued once more. A test should raise several messages while one is showing and check that dismissing them shows them in the order they were raised. It should also check that dismissing the last message with no studio present does not throw.